Undo/replay history is unreliable after a round trip through its temporary file. Erase, delete, hotpoint-move and flip records come back without an operation object. Snapshot, stretch, rotate and create records lose their own data: attributes, points, angle and rotated flag. Every initialization call leaves another temp file behind, even when history is already set up. Cleanup closes the file but neither deletes it nor lets a later initialization start fresh. Both the replay history and the cancel-operation history need these fixes so that replayed and undone edits match what the user did.

The operation factory switches on OperationType and builds an empty operation for each case it knows, such as Stretch. Erase, Delete, HotpointMove and Flip have no case, so they fall to the default branch and the operation is probably left null. Any record of those types read back from the history stream therefore cannot be rebuilt. I'll add cases that construct SvgOperationErase, SvgOperationDelete, SvgOperationHotpointMove and SvgOperationFlip with a null element, the same way the Stretch case does.

The bigger loss is in serialization. SvgOperationSnapshot, SvgOperationStretch, SvgOperationRotate and SvgOperationCreate carry their own state: m_strAttributes, point, RotateAngle0 with m_bRotated0, and ptInitStretch. None of them overrides Write or Read, so only the base record reaches the stream and those fields come back at their defaults. I'll give each an override that calls the base first and then writes its tail. The string uses BinaryWriter's length-prefixed form. Points go as X then Y singles. Rotate writes the angle as a single, then the flag as a boolean. Each Read must consume the same fields in the same order, or every later record in the stream will be misread. I'll put a short summary comment on each class describing its tail so the order has one place to live. ReadSingle for the angle assumes RotateAngle0 is a float, which I should confirm. I also want to check whether m_strAttributes can be null at write time, because BinaryWriter.Write(string) rejects null.

InitReplay calls Path.GetTempFileName before it checks m_bInitialized. GetTempFileName actually creates a file on disk, so every repeated call while history is already initialized leaves an orphan temp file. Moving the call below the early return fixes that without changing behaviour. The cancel-operation history in the other class has the same ordering in InitCancelOper and gets the same fix.

CleanupCancelOper closes the replay stream, and its doc comment says outright that m_bInitialized stays true. A later InitReplay then returns true and hands back a closed stream, and the temp file stays on disk. I'll make cleanup delete the file by the stream's Name and reset m_bInitialized to false, so the next InitReplay opens a new file, which FileMode.Create starts empty. The doc comment has to change to match. The cancel-operation class's CleanupCancelOper gets the same delete-and-reset. Unlike the replay version, it has no m_bInitialized guard, so calling it before initialization is worth a look separately.

I prefer deleting and resetting over keeping one file and truncating it on the next init. Truncating would keep the flag semantics confusing and still leave the file behind when the program exits. The existing comment that FileMode.Create matches a zero replay offset already assumes each session starts with a fresh empty file.

Tests should pin several things. Each of the four newly handled types should come back from the factory as a non-null instance of the right class. Snapshot, Stretch, Rotate and Create should survive a Write followed by a Read through a MemoryStream with equal fields. A sequence of mixed records should read back intact, which proves the tail order is consistent. Calling InitReplay twice should create only one temp file. After CleanupCancelOper, the temp file should be gone, and a following InitReplay should give a writable stream. The cancel-operation history should be checked the same way.